In the roster editor grid, clearing or removing a row only affects the grid's own cells. Cells that the editor draws on layers stay behind. A deleted row can still show its shifts, and the rows below it do not move up with the rest. Clearing and removing a row should act on every layer, so the grid stays consistent with the roster.

The base cell collection's ClearRow drops every cell whose RowStart equals the row. RemoveRow calls ClearRow and then moves the cells below up. Both work only on m_cells. The layered collection shows m_cells joined with the cells of its visible layers, and the editor draws into those layers, so those cells are never touched. The fix is to make both methods virtual and override them in the layered class: call the base method, then forward to each layer in m_layers. I include hidden layers too, so a layer that is shown again later does not still hold the stale row.

ILayer has to expose ClearRow and RemoveRow, which still needs a look. Because base.RemoveRow calls ClearRow virtually, the override clears the layers first, and then layer.RemoveRow clears an already empty row before shifting. That is redundant but harmless. A test should put a layer cell at row r and another at r+1, call RemoveRow(r), and check that the first is gone and the second now starts at r. It should do the same for a hidden layer.